In BackupPanel, several local variable names mislead the reader. The path of the selected backup file is called `hostPath` even though it points into the Backups folder and not at the hosts file. The decrypted-text step keeps a pointless temporary called `empty` that is never empty. The notification locals are called `toast2` when there is no first toast. Please tidy these names so the export, load and save code reads correctly, with no change in behaviour.

In the export path, `hostPath` is built from `Program.GetDataDirectory()` plus "Backups/" plus the selected entry's `FileName`. It is then copied to "hosts.backup" and checked with `File.Exists`. The name suggests the hosts file, which is confusing because the hosts file is a separate thing that `CommitChanges` writes to. I'll rename it to `backupPath` at all three uses: the declaration, the `File.Copy` source and the `File.Exists` check. The copy still happens before the existence check. I'm only renaming, so I won't reorder anything here.

In the load step, the file bytes are decoded with `Encoding.Default.GetString` into a local named `empty`, which is passed straight to `AesHelper.Decrypt` with `BackupKey`. The local adds nothing, and its name is simply wrong. I'll inline the call so the decoded string goes directly into `Decrypt`. Evaluation order and arguments stay the same, so `BackupApplyBox.Text` gets the same value. I'm leaving the single `fileStream.Read` call untouched, since behaviour is meant to stay as it is.

The apply and save branches each declare `toast2`. Each sits in its own else-block, so renaming both to `toast` can't clash with anything else in scope. The `NotificationForm` arguments and the `Show()` calls stay the same.

None of these locals are visible outside their methods, so nothing else should need to change, though a quick build will confirm it. A test, or a manual check, should show that export still copies the selected backup to hosts.backup, that loading still shows the decrypted text, and that the success toasts still appear.